If I press 断开 shortly after the programmer has been reconnected automatically, for example after unplugging and replugging it, the app can reconnect again by itself. The programmer is still on the bus, so the next check undoes my disconnect. 断开 should always leave the app disconnected until I connect again. I also want tests that lock this in, and that check a programmer vanishing mid-operation fails that operation unless the operation expected it to leave (for example during a reset).

ReconcileDeviceSnapshotAsync returns true when the snapshot has no locations or we are already connected. Otherwise it starts a silent "连接设备" operation running ConnectAsync and returns false, so the snapshot stays unsettled. Nothing asks the device monitor for a new scan once the connect finishes, so the state stays unsettled until some later scan happens to see us connected. If 断开 lands in that window, the next reconcile finds the programmer present and not connected, and starts connecting again. My fix is for the connect operation to call _deviceMonitor?.RequestScan() right after ConnectAsync completes, so a scan settles the connected state at once. Adding a "user disconnected" flag would also work, but it is extra state to clear in several places. Asking for the scan is probably enough to close the window.

In UsbTests I extend the unplug and replug test. After the reconnect it waits briefly, finds the 断开 button among the _toolbar's logical descendants, and raises ClickEvent on it. That needs Avalonia.Interactivity and Avalonia.LogicalTree. It then waits about 2.5 seconds, which should cover more than one scan, and asserts _displayConnected is still false.

A second test pins the removal rule. It sets _activeDeviceLocation and passes an empty UsbDeviceSnapshot to ReconcileDeviceSnapshotAsync. With _expectedDeviceTransition true, _deviceRemovedDuringOperation must stay false. With it false, the flag must become true. The test then clears the location before closing. Separately, the online test's success line is logged from the job's thread and posted, so it can arrive after "在线烧录完成". That assertion should wait with Ui.Until instead of checking at once.